Some local variable names in this file are hard to read. In the record-deletion routine, the count of rows that will actually be deleted is named `aviable`, which is a misspelling of "available". In the date-filter builder, the bracketed column name that is reused in each range clause is named `createor`, which does not say what it holds. Readers have to stop and work out what these names mean. They should get clear, correctly spelled names. The confirmation and progress messages and the generated WHERE clauses must stay exactly as they are today.

The deletion routine first trims `selectedDatarows` to `maxDelete` when that limit is positive. It then stores the resulting count in `aviable`. That count is used three times: to choose between "cet enregistrement" and "ces N enregistrements" in the confirmation prompt, and as the denominator in the per-row "Suppression de l'enregistrement index/N" progress message. The name is just a misspelling of "available", and the value is the number of rows that are available to delete after the cap. So `available` is the right name. I am not reaching for something like `deleteCount` because the misspelling is the only real fault, and the fix should stay minimal.

The second name lives in the date-filter builder. There `createor` is set to `[{field}]`, the field name wrapped in square brackets. Each range case appends a lower bound to `where` and then repeats the bracketed column for the upper bound, for example `>= today AND [field] < tomorrow`. Nothing in the value relates to "create" or "creator". It is simply the quoted column name, so I am naming it `quotedField`. That describes what the value is, not one particular use of it. It also fits the other cleanups going in alongside this one: `colBackColor` becomes `color`, `doesintoothres` becomes `noFreeLane`, `root` becomes `xe`, and `test` becomes `link` or `defaultValue`. In each case an opaque or misleading local gets a name that matches its content.

This is a pure rename, so the outcome must be byte-identical. Every use of `createor` sits inside an interpolated string, and all but one use of `aviable` does too. If I miss one hole, the build fails because the old name no longer exists, and that covers completeness. The bigger concern is collisions. Before settling on `quotedField`, I still need to check that no other local, parameter or field with that name is in scope in the enclosing method. The same check applies to `available` in the deletion method. A field with the same name would be shadowed without any error, and that is the case worth confirming by hand. The user-facing French text contains neither identifier, so none of the displayed wording moves.

I am leaving the surrounding logic untouched. That includes the `:g` date formatting, the `GetValidSequoiaDate` fallback to `DateTime.MinValue`, the "est nul" sentinel date, and the way the bounds are computed for "cette semaine", "le mois dernier", "cette année" and the other cases. Mixing behavioural edits into a rename would make it much harder to review. Any concern about how these clauses are built belongs in its own separate change.

Nothing else in this file needs to change. Both variables are method locals, so no callers, serialized names or reflection-based lookups depend on them. That said, it is probably worth a quick search to confirm that neither name shows up in any other string that is built dynamically.

A test should pin down that nothing observable moves. For deletion, it should cover one row and several rows, and a selection larger than `maxDelete`. In each case it should check that the confirmation prompt and the progress messages carry the same count and wording as before. For the filter, each named period ("aujourd'hui", the week, month and year variants) should produce the same `where` text for a fixed `today`. In particular, the second occurrence of the column must still appear as `[field]`.